The level1 scene builder and another scene builder both wire up Settings_Manager's controls (quality labels, sound slider, shadows labels) with the same copied code. Any change to those controls has to be made twice and the copies can drift apart. The wiring should live in one place and behave the same in both scenes.

Right now the level1 builder creates the btnQuality button under the settings window and hangs the txLow, txNorm and txHight labels on it, with only Normal visible. It then adds a Slider on a 200 by 20 sound_slider object with its value set to 1. Last, it builds btnShadows with shadows_no visible and shadows_yes hidden. The other builder does exactly the same, except its three parent objects first go through LayoutKid so they sit in a vertical layout.

The parents are the only real difference, so I'll pull the label and slider setup into one shared Scenes helper. It takes the Settings_Manager, the quality and shadows transforms, and the slider GameObject. Each caller keeps control of how its parents are made: level1 passes raw Btn and Ui results, and the other scene passes the LayoutKid results. Once the helper owns the Slider, level1 no longer needs UnityEngine.UI, though I should check nothing else in the file still uses it. A test should confirm that both scenes produce the same label names, texts and visibility, and that the slider value is 1.